Tests that log in or trigger a synchronisation must each remember to wrap the call in InventoryJobTests.Synchronised, or else they read a screen still covered by the synchronisation popup. This is repetitive, easy to forget and couples unrelated test classes. Login and sync in tests should simply return the settled screen.

Today every test, here the version and preferences settings tests, calls InventoryJobTests.Synchronised(host, phone.LogIn()). That helper keeps reading screens until one no longer starts with "== SynchronizationPopupPage ==", and fails with "the synchronisation did not end" otherwise. The same wrapping appears around host.Tap(AppResources.MENU_ITEM_SYNC) and the inventory validation tap. Scan has its own retry loop because the app may take a code a moment after the host hears of it. The waiting belongs in the driver, not in each test. My plan is that the host should return a screen only once the app has settled, which probably needs a look in the host or Phone code.

With that in place, I drop the wrappers here and in the feedback, notification and inventory tests. I reduce Scan to a single read with an assertion, and remove Synchronised and the unused System.Threading import. The tests should still assert on the post-sync content, such as SYNCHRONIZATION_MESSAGE_STEP_SYNC_INTERVENTIONS and the server's interventions. Those assertions show whether the driver really waits for the popup to close.